The Convênio code does not compile, because it looks for the updater configuration class (`Atualizador`) under the Convênio namespace, where it does not live. It needs to resolve correctly so the connection string can again be read from the `SitePBM.xml` configuration.

When `AcessoDados.DAL.StringConnection` is empty, this code deserializes the updater config from `C:\SOLDAREN\SitePBM.xml` with `Atualizador.LoadFromFile`. It then removes the `Provider=SQLOLEDB.1;` clause and appends `Initial Catalog=SoldarenNew` when no "INITIAL" appears. The call names the type as `EvveTia.Classes.Convenio.Atualizador`, but the class is declared in the `EvveTia` namespace, so the reference does not resolve. Other files in the project are getting similar namespace and using fixes, such as `Produto` to `Produtos` and added `Config` usings.

I keep the name fully qualified as `EvveTia.Atualizador` instead of writing a bare `Atualizador`. An outward lookup from `EvveTia.Classes.Convenio` could bind to a nearer type of the same name, if one exists, which still needs a look. Being explicit avoids that.

The connection-string handling stays the same. A check should confirm that the file builds. It should also confirm that with an empty `StringConnection` and a config that has no catalog, the result has no provider clause and ends with `Initial Catalog=SoldarenNew`.